The private async method in this service is called `jsonToDataSet`. Its XML summary says it checks whether JSON can be turned into a valid DataTable. In fact it clears the current worksheet and writes the page-axis dimension titles. The name and the summary mislead anyone reading or calling it. Both should describe what the method really does.

The method takes a TableViewInfo, the selected page-axis members (a List<FactTableDimension>), and the flags hideToTop and clearAllFormatAndDatas. It begins by getting the active workbook from GlobalHelper.ExcelApp. Its parameters and their documented meanings are about clearing the sheet and filling page members. Nothing in it fits "check JSON converts to a DataTable". The summary and the name look like leftovers from some other routine. I'll rename the method to clearSheetAndFillPages and rewrite the summary to say it clears the current worksheet and then writes the page-dimension titles.

The return type, parameters and body stay the same, so behaviour should not change. The method is private, so its callers are in this class. I still need to check that every call to jsonToDataSet is updated, and the build will catch any I miss. A test is not really needed beyond a compile and a quick run of the sheet-filling path.